On the role selection screen, the weapon (turret) button opens the weapon panel by name only. The screen doesn't know which role was picked, so it can show the wrong role's weapon stages. It should open on the currently selected role's weapons.

Today the weapon button handler hides the sign-in, logs the page event, then calls UIManager.instance.ShowPanel("WeaponUI"). A comment says WeaponUI was not in the build, and the intended per-role call is commented out. The weapon screen now exists. Its Show takes no id and reads the role from ChallengeManager.SelectRoleIndex. So I need to set that index from curRoleId before opening it. RoleManager.instance.GetRoleAttrsByItemID(curRoleId).showIndex gives the show index the weapon screen expects. GetRoleAttrsByItemID can return null, as MainUI.checkRoleAvailable guards against. Whether curRoleId is always a valid role id here still needs a look.

Passing an id to Show, as the old comment suggests, doesn't match the screen as it is. Going through the shared index also lets the screen's close path return to that role: it calls MainUI.Show with its own index. That closing call and the other UIMain.Show callers now use MainUI.Show. The later UIOpenPageId and OpenQhDiscountPage calls stay as they are. A test should open the weapon screen from a chosen role and check that SelectRoleIndex equals that role's showIndex.